The start page's background load of feed, quicklinks and tiles lives in one long anonymous async block inside the refresh method, and it does not honour everything the caller asks for. It ignores the reload-page-only and light-app flags and the content-loaded callback. It also releases a waiting caller only after a successful network fetch, so a cache load or a failed fetch can leave that caller blocked. I want the background load to be a proper, readable unit that takes the caller's full intent into account, while keeping today's caching and refresh-indicator behaviour.

Today the refresh method computes `isLight`, `hasPoi` and `hasRoute`. It then hands `Task.Factory.StartNew` an async lambda that does all the work inline. When the call is not from the cache, when `lastRefreshed` is still default, or when at least four hours have passed, the lambda stamps `lastRefreshed` before any network call. It then clears the connection cache and fetches the start page items. It replaces `startseitenItems` only when the result has exactly one group, and derives `startseitenListItems` from the news, event and appointment feed items. It loads stored quicklinks and rebuilds `feedFilterItems`. After that it re-binds `StartseiteItems` and rebuilds the content list, clears `isCacheLoading` and resets `carouselCalced`. Finally it stops both pull indicators on the main thread.

The trouble is structural. `areWaitUIThread.Set()` sits inside the fetch branch, after every await, so a skipped fetch or an exception never signals the handle. Any caller waiting on it then depends on something else to wake it. `reloadPageOnly`, `isLight` and `fireContentLoaded` are in scope, but the lambda never reads them, so the background path cannot act on them. The `catch (Exception _)` also swallows everything silently. Because all of this is one closure, none of it can be read or reasoned about on its own.

I want to move the body into a named instance method, `LoadDataInBackground`. It takes the connection, `fromCache`, `reloadPageOnly`, `isLight`, `areWaitUIThread`, `busyIndicator` and `fireContentLoaded` explicitly. The refresh method then only starts the task. I considered keeping the lambda and just threading the extra captured variables in, but that would grow the closure further. It would also keep the waiting-handle and callback logic buried in nested braces. An explicit parameter list makes the inputs obvious and lets the method be called or exercised on its own. `hasPoi` and `hasRoute` are not part of that list, so I still need to check whether anything else in the refresh method uses them.

I have to preserve several behaviours. The four-hour window still applies to cache loads, and a non-cache call still always refetches. The timestamp is still set before fetching, so a failed fetch counts as a refresh. A null, empty or multi-group result still keeps the previous items, which are re-bound anyway. Re-binding, clearing `isCacheLoading` and resetting `carouselCalced` still run on every pass. The indicators still stop on the main thread even after a failure. The edge cases I care about are the ones where the handle or callback can be missed: a cache hit inside four hours, and an exception anywhere in the fetch sequence.

One more detail: `StartNew` with an async delegate returns a nested task, so the outer task finishes at the first await. That stays true whichever shape I choose, because nothing awaits the result. The new method probably uses layout types, so the file needs `Microsoft.Maui.Layouts`. Other views are moving their background loads into their own methods at the same time, so this follows the same pattern.

A test should pin down a few things. A cache load within four hours must not call `GetStartseiteItems`, while a non-cache load must. A multi-group result must leave `startseitenItems` unchanged. After a throwing fetch, both pull indicators must be off and `isCacheLoading` must be false. A test should also state when `areWaitUIThread` is signalled and when `fireContentLoaded` is invoked, on both the cache path and the fetch path.